Discovery can now find packaged store apps, but its results have nowhere to keep what those installs need later: the store namespace, the full package name, and the entry to launch. Each found game should carry these. It should also show a label naming the source that found it, so packaged games can be listed and launched like the others.

Today `DiscoveryBudget.Note` sets `Partial`, adds a failure built from the code, source, source id and namespace to `failures`, and adds the code to `diagnostics` only while `Count < 24`. Failures are records, so two equal notes count as one failure. I want the failure shape and the found-installation shape declared next to the budget as sealed records. For store installs, the launch executable, launch arguments and package full name go on as init-only optional properties instead of extra positional parameters. Registry and GOG hints then keep their current four-argument construction, and only store results set the extras. `DisplayLabel` joins the name and the source inside full-width parentheses.

I am also renaming `Note`'s parameters to `channel` and `identity`. They still fill `Source` and `SourceId` by position, so positional callers keep working. Any caller that uses named arguments (`source:`, `sourceId:`) has to be found and updated. Tests should check that two equal notes leave one failure and `Partial` true. They should check that store properties default to null on a plain hint. They should also check the exact text of `DisplayLabel`.